The main form's Load and FormClosing handlers use confusing parameter names. The sender is called `e` and the event args are called `f`, so code that reads `f.CloseReason` or sets `f.Cancel` doesn't look like a normal WinForms handler. This makes the exit and backup-prompt logic harder to read and easy to misread. Rename the parameters to the standard sender/e convention. The close behavior must stay exactly the same.

Right now `Main_Load` and `Main_FormClosing` take `(object e, EventArgs f)` and `(object e, FormClosingEventArgs f)`. The closing handler does real work through `f`. It checks `f.CloseReason == CloseReason.UserClosing` together with `m_bLoaded` before prompting. It sets `f.Cancel = true` when the user cancels the backup dialog, and again when `ConfirmExit` returns false. Because `e` normally means the event args in WinForms, a reader can easily take `e` for the args here, when it is actually the sender.

I plan a plain rename to `sender` and `e`, and I'll update every use of the old `f` inside the body. I'm not adding new locals or wrapper code, because the point is to match the usual convention, not to restructure anything. Parameter names are not part of how the delegate binds. The designer wiring is probably by method name, so it should still work, but I'll confirm that the handlers are attached by name. The one trap is that the sender's old name `e` now means something different. If any remaining code in either body still referred to the old `e` as the sender, it would now silently point at the args. As far as I can tell neither body uses the sender, but I'll scan the full method bodies to be sure. The `NoInlining` attributes stay untouched.

A test or manual check should confirm that a user close after load still prompts. Cancel on the backup dialog should keep the form open, declining the exit confirmation should also keep it open, and a non-user close should skip the prompt. If it compiles and these cases behave as before, the rename is done.